The comments above the tests in the minigame test class, and in the menu, clock-and-pickup and world test classes, begin with internal tags like "J27:", "J28:" or "Mend:". Those labels mean nothing to anyone reading the suite now, and they make the descriptions harder to scan. Drop the tags so each comment opens with its plain sentence, starting with a capital letter. Keep the wording that follows unchanged. The tests themselves, their names, data and assertions must not change. This is a comment-only cleanup to make the tests read as self-explanatory behaviour descriptions.

Today every descriptive comment in the minigame tests opens with a short tag: J27 on the soccer tests, J28 on the target and King tests, J29 on the flower maze, J30 on the petroglyph stones, J31 on the fish and chest, J32 on the flower pots, and J40 on the gift boxes. The same pattern runs through the menu tests (J2 to J9, plus one "Mend:"), the clock and pickup tests (J10 to J17) and the world tests (J20 to J26). After the tag, each comment already describes the behaviour in a full sentence, for example "entering brings the ball and the opponent; each goal counts…".

The tags are the problem. They point to some outside grouping that a reader of the tests has no way to decode. They also split related comments in odd places. For instance, the same J28 label covers both the target shooting and the King's trial talk. The sentence that follows each tag already carries the meaning, so the tag adds nothing.

I could rewrite the comments into fuller explanations, or move the grouping into test traits or nested classes. But the names already carry the grouping well enough: FiveGoalsBeatTheOpponentAndLeavingResetsTheScore, TheStonesInOrderOpenTheRock, WithPearlNineteenTheFlowersStartDone. Adding traits would add structure that nothing asks for. The smallest honest change is to remove the prefix and capitalise the first word. That leaves the rest of each sentence, including continuation lines, exactly as it is.

There are a few edge cases in the wording. Some sentences start with a word that needs care once capitalised. In the menu tests, "\"no\" is the default" starts with a quoted word, so it stays as it is. The J26 comment reads "moving scenery: the texture offset scrolls with time", which becomes "Moving scenery: …" with its inner colon kept. The "Mend:" comment on the mouse back button test follows the same rule and becomes "The mouse back button saves the settings as the keys do." Second lines of wrapped comments start mid-sentence, and they keep their case. I also have to make sure every tag goes, not just the first in each file. That means checking each class from top to bottom: the soccer, targets, timer, King, soldier, maze, stones, fish, pots and gift box tests here, and their counterparts in the menu, clock and world classes.

Beyond these four test classes, I should search the rest of the test project for any remaining "J" number prefixes or "Mend:" and strip them the same way. Any doc or note that refers to tests by these labels would also need a look, since the labels will no longer appear in the code. Nothing in the production code should be touched.

No new test is called for, because behaviour does not change. The check is that the suite still builds and every Fact and Theory, with its InlineData and MemberData, runs with the same outcomes as before. A quick search for the tag pattern across the test sources should come back empty afterwards.